Bullets sometimes register a hit on a collider farther along their path instead of the nearest one, so shots pass through whatever is actually in front. Separately, the shooter's own player is not excluded when the bullet walks the list of hittable players. Bullets should hit the closest non-owner collider and never treat their shooter as a target.

The segment test calls Physics.RaycastAll from the previous position to the new one. It then takes the first entry that is not under the shooter's root. The existing comment already says RaycastAll is unordered, so that first entry can be any hit along the segment. I can't switch to a single Physics.Raycast, because it could return one of the shooter's own colliders and the owner-skipping loop would have nothing after it. So I keep RaycastAll and sort the array nearest first, by the distance from `from` to each hit point. The loop and its skip logic then stay the same.

In the hittable-players loop, the exclusion compares `player.gameObject` with `this.gameObject`. That is the bullet itself, so it probably never matches a player, and the shooter is never skipped. Comparing with `this.Vehicle.gameObject` skips the owner. I still need to check that Vehicle is always set before this loop runs, or this will throw. A test should place two colliders on one path and check that the nearer is hit whatever order the raycast returns them in. Another should check that the shooter's own player is never affected.